Some network actor classes still write their spawn messages with raw numeric message IDs: 3 for velocity and 1 for location. Elsewhere these IDs are named. Replace the raw numbers with the shared names so the spawn code reads clearly and cannot drift from the client handlers. The wire format must not change.

This file has two Server_MakeSpawnMessages overrides. Each writes message type 3 followed by Velocity, then message type 1 followed by Location, all into PACKET_SPAWN. The first override has a comment saying that "types 3 and 1" carry velocity and location. The numbers only make sense if you already know the ID table. Other classes being converted in the same sweep (pickups, inventory items, flags, vehicles) use MSGID_ACTOR_LOCATION for 1. I'll use MSGID_ACTOR_VELOCITY for 3, and I need to confirm that constant is defined as 3, because the client reads these bytes.

I'm only renaming, not touching the byte values or write order. Velocity still goes before location, and in the first override both still come before the creator ID. I'll reword the comment so it describes the data instead of repeating the numbers. The client-side handlers for these actors should be checked so they match against the same names. A test should capture the spawn packet bytes from both overrides and confirm they are identical before and after the change.